The vehicle controller builds an analytics label from the game object's name with "Vehicle" stripped out. This happens in two places, and each names the result differently. One calls it `plane` and the other calls it `prevVehicle`, yet it is the current vehicle in both cases and is not always a plane. I want one accurate name used in both places so the analytics code reads clearly, with no change in behaviour.

In the death handler, the code takes `gameObject.name`, removes "Vehicle", stores the result in `plane`, and uses it to build the `run.<vehicle>.<kaiju target>.death.<cause>` event name. In the laser-kill handler, the same expression is stored in `prevVehicle`, joined with the `CurrentKaijuTarget` user-data string, and passed to `Enemy.TrackDeath` along with the other game object's name and "Laser". Both names are misleading. `plane` suggests a single vehicle type. `prevVehicle` suggests an earlier vehicle, but the value is always the object this script sits on right now. I'll call it `vehicleName` in both places.

I could pull the expression into a shared helper or property. That would add a new member for a one-line expression, though, and here I only want clarity. Renaming the two locals is enough. Each is scoped to its own method, so the shared name does not clash. The strings stay the same: the format string, the concatenation with the kaiju target, and the arguments to `TrackDeath` are all unchanged. No test should notice a difference. If any check exists, it should confirm that the event name and the `TrackDeath` label come out identical for a given object name.